The catch blocks in the document-property helpers pass their method names to LogError as interpolated strings that contain no placeholders. This is misleading and trips analyzer warnings. They should be plain string literals, and logging behaviour must stay exactly as it is.

In the SharedLibrary property helpers, both the boolean and string versions of EnsureProperty and Set catch any Exception and call LogError with a context label such as $"EnsureProperty" or $"Set". None of these literals interpolate anything. The dollar prefix has no effect on the value, but it suggests some context was meant to be included, and analyzers flag it as a redundant interpolation. I am removing the prefix so each call passes a plain literal. The text LogError receives does not change.

I could add something like propName inside the interpolation instead. That would change the log output, which is beyond what is asked, so I am leaving the messages as they are. The other catch blocks in the file, for example in the Get methods, and similar helpers in other files probably have the same pattern and need a look. No new test is needed. At most, an existing test that checks the logged context string should still pass unchanged.